The customer app-service layer carries a large number of using directives that no longer match what the code references. Some point at namespaces for features that have since been split out or dropped. The file should import only the namespaces it actually uses, so it stays readable and builds cleanly as neighbouring customer code is reorganised.

This file sits in LanvoBex.Mobile.Stores.AppService. Its header pulls in namespaces such as BaseDb.Model, Data.Dto, the Customer.Detail and Customer.Price model namespaces, SoSalesDeliveryScheduled, the Customer.Price request namespace, Stores.Repository, Stores.Validator, Stores.QueryDto, Common.Data and Common.AppService. The customer service code around it is being reorganised at the same time. CustomerAppService becomes a partial class, and members such as the price-set query, UpdateAsync and GetCustomerStatus move out of the shared files. So these imports probably no longer match anything this file touches. I only want to trim the header, leaving the namespace block and the remaining directives as they are: CommonServiceLocator, FluentValidation, Data.Enums/Models/Request, Stores.Dto/Entity/Helpers, MonkeyCache, SQLite and EzPinyin.

The risk is removing a namespace that some type in the body still needs without qualification. Price DTOs and QueryDto types are the likeliest to be referenced elsewhere. I still need to check the body for each one before dropping it. A clean build of the Stores project is the real test, with no new unresolved-type errors and no ambiguity between namespaces that remain. No behaviour should change.